Saving a new department on the departments screen fails. The insert names a column called nombre, but in Nom_Departamentos the department name is stored in descripcion. The new department also has to show up correctly as a row in the grid. Users need to be able to create departments, and a duplicate clave or nombre must still be rejected.

Inserta_Nom_Departamentos builds an INSERT into Nom_Departamentos that lists the columns cve_depto, nombre, observaciones, limite_empleados, anticipos and so on. The test helper NuevoDepartamento writes the department name into descripcion, so the table most likely has descripcion and no nombre column. That means the insert probably fails and the save never succeeds. The fix is to name descripcion in the column list and keep the value order unchanged. I still need to check that the matching parameter lines up with the renamed column, and that the duplicate check and the grid fill also read descripcion.

After a successful insert, the code adds a row with Grid.Rows.Add and thirteen empty strings, then sets cells by name. Rows.Add ignores any values beyond the number of columns the grid has, and I think this grid has only eleven. I will pass eleven values. This count should be checked against the designer. A test should open the form, save a new department, confirm it appears with ColClave and ColNombre set, and confirm that a repeated clave or name brings up "Ya existe".